When tracking is turned off for a non-ILB source, the stored sweep-point count is written back to the external object unconditionally. If no count was ever saved, or it was already restored, this overwrites the current value with a stale or default one. The restore should happen only once, and only after a save.

Right now `SweepPointsDepInfo` saves the external source's sweep points into `_sweepPointsEsc` when tracking limits them, for example saving 1001 while the sweep runs at 201. On the way back, for any source whose name lacks "ILB", it sets `externalObj.Value = _sweepPointsEsc` with no check. Since an int field cannot mark "nothing saved", the restore path may write 0, or a value saved long ago, over whatever the user has set since. It probably also fires more than once if the off path runs repeatedly.

I plan to add a boolean beside the saved int. It is set true when the value is captured and cleared right after the restore, and the restore runs only while it is true. Using a sentinel such as 0 or -1 in the int would work too, but it relies on which values are valid, so a separate flag is cleaner. Tests should cover three cases: turning tracking off without a prior save leaves the value alone, one save followed by two restores writes only once, and ILB sources are never restored.